On the customer info screen, some customer actions (including Return Card) crash with a null reference error when no customer row is selected, for example when the list is empty or filtered to nothing. Clicking with no selection should simply do nothing.

Three handlers on this form, including _ReturnCard_BarButtonItem_ItemClick, cast _CustomerBindingSource.Current to DataRowView and go straight on to read CustomerID, CustomerName or Status. When the binding source has no current item, Current is null. The cast succeeds on null, and the first indexer access then throws. Two of these handlers set Cursor.Current to WaitCursor before reading the row. So a crash there also leaves the wait cursor showing, unless later code probably resets it on its own path.

I want a guard right after the cast that returns early when drv is null. In the two handlers that switch to the wait cursor, the guard must restore Cursors.Default first. Return Card never changes the cursor, so a bare return is enough there. I could disable the bar buttons whenever nothing is selected. That would mean wiring up selection-change events across the form, though, while local guards are small and cover every way the handlers get called. A test should fire each handler against an empty binding source and check that nothing throws and the cursor ends up as default.